The subreport control in the FastReports UI code is full of explicit casts that do nothing: upcasts to a base type, and casts to a type the value already has, such as the report source being listed as a component, the memory stream held as a stream, the design-time text brick, and the arguments to the self-generated subreport document band. They make the code noisy and harder to read. The casts should go, and behaviour must stay exactly the same.

In this control, several places wrap an expression in a cast to its own type or to a base type. The component array gets ReportSource cast to IComponent. A new MemoryStream is cast to Stream in the using statement. In DesignMode the control returns a new TextBrick cast to VisualBrick. The document band creation casts SelfGeneratedSubreportDocumentBand to SelfGeneratedDocumentBand, ReportSource to Band, and this to SubreportBase. Each of these is an implicit reference conversion the compiler already performs. So I can drop them without changing which overload is chosen or what runs, provided the target types really are base types or interfaces of the source types. That is probably true for all of them, given how they are used here.

The one spot I need to check is the constructor call for SelfGeneratedSubreportDocumentBand. If it has more than one overload, a cast on ReportSource or on this could be what picks the overload. I'll check its signatures before removing the Band and SubreportBase casts. I also want to confirm that the declared type of ReportSource converts to both IComponent and Band. I'm leaving the logic, the comments and the conditions (the ReportSourceUrl and ReportSource checks, and the height computed from CanShrink and Dpi) as they are. No other file needs to change. Existing tests for the component listing, the design-time brick and the band creation should pass unchanged, and a clean build confirms the conversions.